On the first and third kinds of ring target, a second arrow that lands during the two seconds before a hit target disappears is counted as another hit. One target then adds to the hit count more than once, which can wrongly finish a level. Each of these targets should count only the first arrow that hits it. Any arrows after that should count for nothing.

When the trigger fires and TargetNo is 1 or 3, the code checks only that the collider is named "arr(Clone)" and that this object is not "Ball". It then strips the arrow's Rigidbody and BoxCollider, parents the arrow to the target, and schedules both for destruction after 2 seconds. For the third kind it also removes the arrow from GameController.Arrows and calls GameManager.obj.DecrementTarget. The target's own collider stays active until the destroy runs. So a second arrow in that window passes the same check and counts again. The iscoll flag already exists and, per the comment, is set on the first hit. Adding !iscoll to both conditions is therefore the smallest fix. Disabling the target's collider could also work, but the arrow might then pass through instead of sticking. SetCameraOn still runs before these checks for any trigger entry, so later arrows keep that behaviour.

A test should put a ring of kind 1 and a ring of kind 3 side by side and fire two arrows at each. It should then assert that the hit count is 2 and that LEVELCOMPLETE stays false. The kind-3 ring should be fired at first, because SetCameraOn looks for the camera on arrows that come after.